When a triggered linearisation's encoder stops before the capture gets all the periods it asked for, the run should not go on as if it had succeeded. It should end cancelled, with a failed result and no LUT, so that bad data is never written.

Today the triggered path calls ReadABI and hands x.Result straight to triggeredMeasurementFinished. If the read task faults, reading Result throws inside the continuation, and the error never reaches the handler. If the read returns a non-success CommandResult, the handler ignores it: it only looks at whether Status is below CANCELING and then carries on toward finishing. So a capture that ends short can lead to a LUT. My plan is to turn a faulted task into a CommandResult that carries the base exception. Then, in triggeredMeasurementFinished, after the stop attempt, I check whether res.Status is anything other than Success. If so, I copy the message into Result, set ResultStatus.Failed and move to CANCELING, so the existing cancel path does the rest.

I guard this with Status < CANCELING, so that a user-requested cancel already in progress keeps its own outcome. I still need to check that the CommandResult constructor taking an exception exists and sets a non-success status. I also need to check that the cancel path really ends in CANCELED. The test uses the fake board's EdgesBeforeStop, set to two periods' worth of counts. It asserts Status CANCELED, a Failed result and no LUT.